The end-to-end test of a classic run only covers the first patient. It treats them, signs the card, and then stops with a handful of console probe lines after paying the first bill. It never checks that the second day's random patient can be healed, that each day pays the expected income, that the journal over the bill can be closed, that the newspaper appears, or that the run ends and returns to the main menu. The test should play the whole short run, from day one through the final night, and assert each of those steps. It should also check that the doctor's signed name is saved.

Right now the fact opens a classic game and waits for GameplayState. It reads the four humors and waits for the calendar patient to sit at the desk with the medical card placed. It injects a dose of 4 from the first humor's bottle, then signs with S and Enter and types "Smith" into the name field. After that it turns exploratory. It subscribes to day-state changes only to print them and prints coins and the income text. It pays the bill and waits for a second patient, and its last statement only prints that patient's illness. The assertions cover day one alone: Sanguine 4, symptoms present, four humors, score 3. Everything after the first bill is logging, not checking, apart from the asserted wait for a second patient.

I want the test to follow a whole run. Day one is the fixed patient and day two is a random one. Day three brings a visitor with the notes, and then the last night plays the ending and the game returns to MainMenuState. The random patient is why the old Treat(humors[0], 4) can't be reused as written. The dose has to come from the patient's own Illness.Category and Illness.Value. The steps are treat, read the score, and sign. Those now belong to the shared helpers (Treat, SignTheCard, HealAndSign, Tap, Patient) in the other test file, so the private Patient, Treat and Tap here go away. Otherwise they would clash with or shadow the shared ones. SignTheCard only fills the name field when one exists. That matters because the name prompt should appear only for a new doctor, so on day two there is probably no field.

Paying the bill is the same every night, so I'm pulling it into a local PayTheBill. It answers the door until the DayConclusionWidget shows and finds the "Journal" child, then waits 30 frames and records whether the journal is active. It taps Enter, since the close button is the first selected, and reads the daily income text. Then it invokes payButton and waits for the widget to go. It returns the income along with a flag that is true only if the journal was shown and is now hidden. I considered clicking the journal's close button directly. Using the submit key instead checks that keyboard focus really starts on it. Any leftover probe prints and the DayFlowEventsBus subscription get dropped, and a Variables accessor replaces the old Patient property.

The edge cases are mostly about timing. The newspaper only comes on the second morning. I wait up to 60*10 frames for the "Newspaper" widget and close it with Escape, and I record whether it appeared rather than asserting inside the loop. That way a missing newspaper shows up as a clear final assertion, not as a hang in AnswerTheDoorUntil. Day three has no patient to heal, so I only pay its bill and ignore what it returns. After that the test waits up to 60*60 frames for the main menu.

The final assertions need to pin down several things. Day one still rolls Sanguine 4. Every day's illness has symptoms, and every day scores 3 when given the correct dose. Every day's income reads "15£", and the journal is shown then closed on both days. The newspaper appeared. The saved PlayerSaveModule.doctorName is "Smith". The old assert that there are four humors goes away, because the test no longer picks bottles by index.

Everything runs inside Errors(...), which has to come back empty, so any exception or logged error during the ending fails the test. The ui reference is declared outside that closure because PayTheBill needs it. It is typed as a null UIModule and assigned once the classic game starts. The name of the fact changes too, so that it describes the full run and not just the first patient's dose.